The front desk currently starts and lets staff run the lanes without checking the licence at all, and nobody can see whether the licence is valid or how long it has left. When the licence is invalid or has run out, the lanes should be disabled. The status bar should show the licence state: an error message, "expired", or the days remaining, coloured so a problem stands out.

This view model currently only handles UI state such as toggling the tab button texts. It has no licence handling. `Validator.IsValid()` returns a `ValidateToken` with `IsError`, `ErrMsg`, `RemainingDays` and `WebApiSettings`. The licence tests note that debug builds let `IsValid` throw, while other builds return `IsError`. So I wrap the call and turn any exception into an error token with the exception message. That gives one path for every build instead of a crash at startup. I treat the licence as expired when the token is an error or `RemainingDays <= 0`, so a licence that reaches zero days counts as expired.

From that one result I set `LanesPanelManager.Instance.IsLicenseExpired` and pass `WebApiSettings` along. On the error path that value is probably null, so I need to check that the lanes manager tolerates it. For the status text I use "Licence: " plus the error message, "Licence expired", or the remaining days. The background is red or light green from `System.Drawing.Color`. That needs the `License`, `System` and `System.Drawing` usings. I also need to confirm that `StatusBarViewModel` exposes `LicenseStatus` and `LicenseStatusBkg`, and find where startup should await this method. A test should pin down that zero days counts as expired, that the error path disables the lanes, and the exact status text for each case.